Team backup is one tangled unit that still leans on the older team-structure task step and on many unrelated model namespaces. The team's own details and members should be separable from its channels, messages and replies, so each part can be maintained and resumed on its own.

This Teams backup file imports a wide set of namespaces: data models, actors, backup DTOs, Teams entities, helpers, export-file info, import models, and a static import of TeamStructureBackupTaskStep. The team's metadata and members are moving into their own feature, and the channels with their tabs, members, messages and replies into another. Once that happens, this file probably no longer touches any of those types. I want them gone rather than left in place. A leftover static import of the old task step keeps the feature tied to legacy step code that the new features replace.

Before dropping each import, I need to confirm that nothing remaining here still uses a type from it. That includes extension methods pulled in by the helpers namespace, which are easy to miss. A clean build is the main check. Existing team backup tests should still pass with the same containers and items produced.